In the factory popup, the recipe tooltip appears only while a recipe is being dragged, and it shows nothing useful beyond following the drag. A player who just presses and holds a recipe gets no information at all. Holding a recipe should show its tooltip with the name, materials held versus needed, and production time, so players can check requirements before committing to a drag.

Right now FactoryWidget treats recipeTooltip as a bare Transform. OnDragStartFactorySlot activates its GameObject, UpdateTooltipPos places it at the dragged slot plus a fixed 100-unit vertical offset, and OnDragReleaseFactorySlot deactivates it. OnPressRecipe and OnReleaseRecipe only forward to the slot's PressSlot/ReleaseSlot, so a press-and-hold never shows the tooltip and the tooltip never learns which recipe it describes. I want the tooltip to own its content and placement, so I'm routing everything through a FactoryTooltipWidget component on that object: on press I set its selectedSlot to the pressed FactoryRecipeSlot and call Show, and the widget fills in name, materials and time. Positioning moves into the widget's UpdateTooltipPos, so the offset logic lives beside the content instead of being split across two classes.

The tricky part is the press/drag overlap. Press already shows the tooltip, so drag start no longer needs to activate it. Release must not hide it while a drag is running, hence the isRecipeDragging check in OnReleaseRecipe; the drag-release path hides it unconditionally. I still need to confirm that the tooltip prefab actually carries FactoryTooltipWidget. A test should check that a hold shows the correct recipe's data, that a release without a drag hides it, and that the tooltip stays visible through a drag and hides when the drag ends.